In the mission progress code, the local that holds each mission's stored "enemytype" value is named str1. That name says nothing about what it carries. The value is loaded from keys such as mis1enemytype and is then switched on to pick the counter for both "kill" missions ("fly" and so on) and "find" missions ("gold" and so on). Readers have to trace back to the load to learn what the switch is testing. The local needs a descriptive name so the mission-checking logic reads clearly, and no behaviour may change.

The method declares a few string locals up front: strM, strTy, strk and str1. A switch on the mission slot (1, 2 or 3) fills them. strM comes from the "cont" key and strTy from the "ty" key. ll and llv are longs from "val" and "nvl". str1 comes from mis1enemytype, mis2enemytype or mis3enemytype. After that, under strM == "total" and again under strM == "single", the code switches on strTy. Inside the "kill" and "find" branches it switches on str1 to decide what to add to llv, for example RunGameDatas.KILL_FLY_ENEMYS for "fly" or the stored "ggp" value for "gold". So str1 is the mission's sub-type, and its name hides that.

I'm renaming it to strEnemyType. That matches the storage key and keeps the str prefix the neighbouring locals use. The key does say "enemytype" while the "find" branch tests values like "gold", which are not enemies. A more general name could cover both cases. Even so, tying the name to the saved key makes it obvious where the value comes from, and it avoids picking a name that disagrees with the persisted data. The same kind of cleanup is happening alongside in other classes, such as the boat-count string in the UI code and the item-count long in the run-data code, so the naming stays consistent across them.

This is a rename of a method-local variable only, so nothing outside the method can refer to it. I need to update the declaration, the three assignments in the slot switch, and the four inner switches: kill and find under "total", and kill and find under "single". If any reference is missed, the build fails, which catches it. The load keys and the case labels stay exactly as they are. The unclear strk local is left alone here.

Behaviour should not change at all. A good check is to seed a mission slot with total/kill/fly and another with single/find/gold. Then confirm that llv ends up with the same added amounts as before and that missions complete at the same points.